The FontPreview control's internal setters have meaningless short names: yz, yx, yy, yw, yu, and two overloads both called yv. Call sites such as the font items form can't be read without opening the control. Each setter should carry a name that says which colour or flag it sets. Behaviour must stay the same.

Right now FontPreview has seven internal setters. Four of them store the top, left, right or bottom border colour and call Invalidate. One sets both GradientStartColor and GradientEndColor to give a plain fill. The two yv overloads do unrelated things: the Color one sets the line just inside the border and the bool one toggles whether the border is visible, and both invalidate. Because those two share a name, the designer-style block in FontItemsForm calls yv twice with different meanings. I'll rename each setter after what it sets and split the yv pair into an inner-colour setter and a border-visible setter. I'm keeping methods rather than turning them into properties, so the bodies don't change and neither does the Invalidate timing.

Every caller has to move with the rename, and the FontItemsForm initialisation is the obvious one. I'll rename FontPicker's overloaded pd methods and its amb, FontChangedEventArgs's rg, and akd in FontItemsForm at the same time, and update MainForm and the FontItemsTests callers to match. The existing tests, which already check preview font name and size and the stored settings, should keep passing with no change to what they assert.